In the native-message handler of UnityCall, the one-character message tag is held in a local named tStop, which says nothing about what it holds and makes the "A"/"B" dispatch harder to follow. The tag variable should have a name that says what it is. Behaviour must stay exactly the same.

The handler takes the first character of msg with Substring(0, 1) and the payload from index 2 onward. It then branches on that first character: "A" sets GameDefine.kUserCountry, and "B" deals with the player's name. The first character is the message's tag, but the variable holding it is called tStop. That reads like a stop flag or terminator and misleads anyone reading the branches. I am renaming it to tTag, which matches the existing comment describing the format as a one-character tag, a separator and a payload. I am leaving tStr alone.

This is a pure rename, so the parsing and the branching stay as they are. That includes the existing behaviour that messages shorter than 2 characters throw. I am not fixing that here. The same kind of cleanup is happening alongside in RankScene and RecvMsg, where locals and parameters named sendMsg, pSendMsg and dst get names that fit their role. I need to check that every use of tStop in this method is updated. Existing tests or manual checks of the "A" and "B" paths should pass unchanged.